In PurchaseHistoryViewModel's thumbnail loading, the list of (product, apply-callback) entries is named `tasks`, and each entry is `task`. It is easy to read these as Task objects, especially inside an async method that awaits right next to them. The names should describe what the entries really are, with no change in behaviour.

The method builds a list of `(ProductsDto Product, Action<ImageSource?> Apply)` tuples, one per purchase row that needs a thumbnail. Each lambda captures its item, so the image lands on the matching row. The method returns early when the list is empty. Otherwise it wires `ProductThumbnailHelper.WireThumbnailUpdates` for each entry and records the handler in `_thumbnailBridges`, so `ClearThumbnailBridges` can unhook it later. Finally it awaits `ApplyThumbnailsAsync` with the cache and the list. Calling the list `tasks` and the loop variable `task` reads like `System.Threading.Tasks.Task`. In an async method that sits right before an await, that invites someone to "fix" it with `Task.WhenAll` or go looking for a missing await.

I'm renaming to `pairs` and `pair`, which matches the tuple shape. A longer name like `thumbnailRequests` is possible, but the tuple fields `Product` and `Apply` already carry the meaning. The rename stays local to this method: the tuple type, the field names, the `ApplyThumbnailsAsync` argument and the bridge bookkeeping keep their current form. No tests need to change. Building the project is enough to confirm every reference was updated.